When searching for elements around a host inside a linked model that has a transform, the search box is wrong for rotated links. The host's bounding box is taken into the link document using only two corners, so for rotated links it can be too small and miss elements that really intersect. Also, found elements are reported with an identity transform instead of the link's transform. Callers therefore get wrong geometry when mapping them back to main-model coordinates. Linked searches should match main-model searches.

Right now, when `_documentTransform` is set, the searcher takes the host outline, which is in main-model coordinates. It maps only `MinimumPoint` and `MaximumPoint` through `_documentTransform.Inverse` and builds a new outline from those two points with `GetOutlineFromPoints`. That handles min and max swapping, but not a rotation that turns the box: the other six corners of the original box can fall outside the two-point box, so the filter box is too small and real intersections get missed. Later, every match goes to the selector with `Transform.Identity`, whatever link it came from.

The fix for the box is to transform all eight corners and fit the outline to them. This is the tightest axis-aligned box that still fully contains the rotated host box. Padding the two-corner box by some margin would only guess at the size. I cache `Inverse` in a local so it is not recomputed eight times. For the selector I pass `_documentTransform ?? Transform.Identity`, so unlinked searches still get identity and behave as before. The wrapping searcher elsewhere swaps the transform for its own anyway, so its comment should say "the transform" rather than "the Identity". It is probably worth checking that no other caller relied on always getting identity.

A test should cover a link rotated about 45° around Z, with an element that sits near a corner of the host box. It should be found with all eight corners, where two corners miss it. A second test should check that the selector gets the link transform, and identity when there is no link.